The main window has no way to work the eight DCA faders. Users have to leave the main view to adjust DCA gain. On every model except the Dante 64, the main window should show the eight DCA faders beside the USB, play and TEL panels. Moving one should change the processor's DCA gain.

In its setup code the main form already adds the USB view to panel_USB, then the TEL/QIC view unless the module is a Dante 1616. The DCA views in ViewCollection.DcaViewList are never put on the main window. I want to place the first eight in a panel of their own, spaced 62 pixels apart with a 2-pixel margin. I add that panel to the form's controls only when ModuleInfo.IsDante64 is false. Building the DCA views here, next to the other optional panels, keeps the setup code following one pattern. Building them elsewhere would split it.

The layout code also has to change. It splits the leftover width between input and output. dcaWidth has to be subtracted there, but only when the panel is shown, so on a Dante 64 the sizes stay as they are. The panel goes right after the USB panel, and its height should follow panelHeight. A test should find a DcaView inside panelDca and push its trackbar. It should check that the local gain changes and that the DSP's DCA parameter for that channel catches up.